When the editor starts, it should read its command line, load the requested ini and lay out the whole window: the scrolling table, the side panel with help text, picture preview, file info and progress bar, and the row buttons. A splash should show while this happens. An ini with no schema next to it must still open, using a built-in default schema, instead of needing an .ire file. The part of start-up that runs after the command line is read should also work on its own, so automated tests can open a given ini without a real command line.

Form1 already has most of the pieces that start-up needs. Ini_to_Vars reads the ini into rows, Ire_to_Vars reads a schema, Ini_Adjuasts fixes up the rows against the schema, and Draw_Table builds the grid. There are also row handlers such as Insert_Row, Delete_Rows, Copy_Rows, Save_Ini and Make_IRE. What the form still needs is one start-up sequence that runs these in the right order and creates the controls they depend on. The start-up also has to handle an ini that has no schema.

I'll put a Form1_Load that shows Form2 as a splash, calls ParseCmdParams, runs the rest, and closes Form2. I'll keep the command-line parsing and the splash out of the rest on purpose. ParseCmdParams reads the process's real arguments, and a test cannot easily set those. So everything after it goes into a private Open_Ini. A test can set _inifile, and optionally _inifileout, by reflection and then call Open_Ini directly, without a splash window. The other option is one big Load handler, which would be simpler, but then the only way to drive it would be to fake the command line.

Order matters inside Open_Ini. Default_file_locations runs first, probably to fill in the schema path when an .ire sits beside the ini; I should confirm that it leaves _irefile at Nothing when there isn't one. Next, Ini_to_Vars runs. Then, if _irefile is set, Ire_to_Vars loads the schema. If not, _schema is built from two default rows. The settings row holds the title "IniRedit", the "Key"/"Value" headers and the section, header, locked and comment colours, with the logo and description fields left empty. The fallback row is a "[*]" entry marked EDIT/EDIT/TEXT with the help text "No schema line names this key." I still need to check that the key lookup really falls back to "[*]" when no line names the key, because otherwise every row would fail to match. Ini_Adjuasts has to come after the schema exists.

The panels, the help and info boxes, the picture box, the progress bar, the jump combos, the dictionaries and lists, cellsize, tableBase, the selection colours and the "=" handlers for blank lines and lines without "=" all have to exist before Draw_Table runs. So they are all created in Open_Ini before it. Panel1 is a field created here, which is also what a test reads back. Creating eleven buttons by hand would repeat the same five settings every time, so a small Add_Button takes the text, image, position and handler, wires the handler only when one is given, adds the button to Panel2 and returns it. The Notepad button gets no handler here. I need to see whether it is wired elsewhere or is simply not done yet.

One edge case is the lookup of schema fields. Some schema lines are short: a PIC line may stop at field 7. This is why FileSwap checks the length of the line before it reads field 8. The default fallback row is short too, so any code that reads fixed positions from the matched line needs the same kind of check.

Tests should pin down two paths. First, an ini with a comment, two sections and a blank line opens with no schema. A value cell is changed, Save_Ini runs, and the output file must have exactly the same lines except for the edit, including the comment and the blank line. Second, with an .ire beside the ini, the schema's title shows in Panel1. The key cell shows the schema's display name rather than the raw key, and it is read-only under LOCK, while the next row's key cell, which falls to the default row's EDIT, stays editable.